Adding a settings section by a slash-separated path, such as "Scan/Preview", has no test saying where the section ends up or what it is called. Values added under such a path need the same check. A regression could misplace nested settings or overwrite a parent's values without anyone noticing.

The tests build a RootVParams through LoadSettings. The loaded settings already have a "Scan" section, and "Scan/RsSpeed" probably reads 40 there. Existing tests check typed descriptors and path lookups through the indexer. None of them checks what GetOrAddSection or Add do with a multi-segment path whose first segment exists and whose last does not. That is the easy case to get wrong. The new section could take the whole path "Scan/Preview" as its name, or the values could land in "Scan" itself. I am adding a test rather than changing the library, so the expected behaviour gets pinned down. Whether the code already meets it still needs a look when the test runs.

The test should assert several things. The returned section is named "Preview", the last segment only. A value set on that section can be read back through "Scan/Preview/RsSpeed". Adding a separate VParams with Add("Scan/Fine", …) makes its RsSpeed of 30 readable at "Scan/Fine/RsSpeed". "Scan/RsSpeed" stays 40, which shows the added values went into the new last section and did not overwrite the parent.